Reading the highest id from an empty table throws instead of returning 0, so inserting the first course or question into a fresh database fails. Also, a failing statement run through the helper that opens its own connection leaves that connection open. Both need fixing so a new database works.

GetMaxValue casts the result of ExecuteScalar straight to long. On an empty table MAX returns DBNull, so the cast throws, even though the comment there treats this as a known case. The method also runs the query twice, once to check the value and once to read it. I'll switch to a pattern match, "is long max && max > 0". DBNull and null then both fall through to 0, and the scalar is read only once. I prefer this to a separate DBNull.Value check because it covers every non-long result in one test, and negative ids still give 0 as before. The comment gets updated to match.

The method above it opens a connection when none is open (flg) and closes it only after a successful ExecuteNonQuery. If that throws, the connection stays open. Wrapping the call in try/finally fixes this. A test should open CommonDao on an empty database and assert that GetMaxValue("course") returns 0.